The name-search object's instance variables are declared in more than one of its partial class files, so the project does not build. Each variable should be declared exactly once, so the class compiles and its search functions keep using the same datastores and transaction.

c__nvo_name_search is split across several partial files. This file declares proptransobj, dw_comp_list, dw_list and dw_list2, and other parts of the class declare the same names again. C# rejects a member declared twice in one type, so these duplicates are the build errors. The other partial files are being cleaned up in the same way. One of them keeps dw_comp_list and dw_list, another keeps dw_list2, and proptransobj is also being dropped from another part. I still need to confirm that exactly one declaration of proptransobj remains somewhere. Here I keep only proptransobj2 and dw_addr_list.

I am not renaming anything or merging the partial files into one, because the functions in other files refer to these fields by name. The surviving declarations use different attribute forms: InstanceVariable with PBModifier.None in one file, Instance with Default here. I should check that the runtime treats both alike. A test should show that the class compiles, that reflection finds one field for each name, and that the name-search functions still reach dw_list and the others.